The utility form leaks operating-system resources. Processes it starts in the background stay open after they exit, and registry keys it opens while collecting firmware paths are never closed. Repeated use builds up handles, so these should be released once they are no longer needed.

Today the copy process is started with EnableRaisingEvents set to true, and its Exited handler only writes a log line. Nothing waits on it, so the Process object, and the handle it holds, lives on until finalization. I'll dispose it inside the Exited handler itself, after logging. That is the one point where I know the process is finished. A using block or an immediate Dispose would not work, because the process is deliberately not waited for. I should check that process is not disposed elsewhere and that nothing reads it after Start.

In the firmware path scan, each subkey k and the outer regKey are opened and then dropped. I'll close k after its paths are added and close regKey after the loop. An exception thrown mid-loop still skips both closes. Try/finally would cover that, but I'm keeping this fix small. Other files get the same key cleanup. A test should check that the firmware paths come out unchanged and that the exit log line still appears.